The transaction status and document type enums in TelmeLorSet are being replaced with a single, consistently named set: SBO-style document names such as PurchaseOrders and InventoryGenEntry, plus one generic Processed status. This posting code for goods receipts still uses old members and must compile and record correct values.

After a goods receipt posts, this code marks the transaction head and its children as VVTransactionStatusEnum.Succeeded. It then stamps the heads and lines with the doc entry, using VVDocumentTypeEnum.GoodsReceipts. Both members come from the old naming. Sibling implementations are moving to the new names: GOODSISSUE_POSTED becomes Processed, ST_RETURN becomes ReturnFromProduction, SalesOrder becomes Orders, and dnPurchaseOrder becomes PurchaseOrders. So I map Succeeded to Processed and GoodsReceipts to InventoryGenEntry, which is the SBO name for a goods receipt. The using directive for AlbeVio.TelmeLorSetTableAdapters looks unused, so I drop it while I'm here.

The real risk is the numeric value. VVDocumentType.ToInt feeds SQL and SBO comparisons, so InventoryGenEntry has to resolve to the same object type that GoodsReceipts did. Processed also has to carry the status that readers of posted transactions expect. I still need to check that in the enum definitions. A test should post a receipt and assert the stored status and document type values on the head and on the lines.